When an item is obtained, a reset event type is passed into the progress event handler, but it is never acted on. Missions and achievements that should reset on that event keep their progress. The reset type should actually trigger the matching reset once the progress update has been delivered.

Right now the obtain path calls OnProgressEvent with OBTAIN, and also with OBTAIN_AT_RUNNING when m_isRunning is set. Each call passes resetEventType along. OnProgressEvent forwards the event type, item ID and count to MissionManager and then AchievementManager, but it drops _resetEventType. The existing comment even says it isn't forwarded. So any reset that callers ask for is silently lost. The fix is to have OnProgressEvent call OnResetEvent with the value cast to USERTASK_RESET_EVENT_TYPE whenever it is nonzero, and to update the comment at the call site to match. I treat zero as "no reset", which is probably what that enum's zero value means, but I still need to check the enum.

The reset goes after both managers have seen the progress, so the current event counts before the reset takes effect. One catch: when m_isRunning is true, OnProgressEvent runs twice with the same reset type, so OnResetEvent fires twice. That second reset comes after the OBTAIN_AT_RUNNING progress, so it can clear progress that call just added. I still need to check whether OnResetEvent is idempotent and whether that ordering is intended. A test should confirm that a nonzero reset type clears the right tasks after progress is applied, and that a zero value triggers no reset.